Toggling the quick-task list between active and completed tasks while the phone is offline, with nothing held in memory, should still show the completed tasks from their local cache. The toggle also should not lose or hide failures. Offline users need to see their completed tasks.

The test file already covers the online toggle. Switching IsActiveToggled to false brings the list to 6 items once IsUpdatingData is false, and every item has a CompletedAt. It does not cover the offline case. In the view model the setter starts LoadData(true) through Task.Run. That runs the load off the main thread. Any exception in LoadData is dropped unobserved, so IsUpdatingData is never set back to false and the list stays stuck. I am moving the work to Device.BeginInvokeOnMainThread and wrapping LoadData in a try/catch that reports the error through Analytics.TrackEvent. A plain await on the setter is not possible, and this way IsUpdatingData is always reset.

The test should pin down the path with no network and nothing in memory. I set the phone offline and call CompletedQuickTaskServices.ClearData(). Then I toggle to active and wait for 51 items, and toggle back and wait for 6 completed ones. The completed service probably needs a look to confirm it falls back to its cache file when offline.